The Excel export code in this file carries small bits of clutter: a stray doubled semicolon after the header style's horizontal alignment, and a throwaway boolean that holds a numeric-parse result only to test it on the next line. Tidy these up so the export reads cleanly, with exported cells and styling unchanged.

This is a cleanup pass that goes with a similar tidy-up of the paint code, where single-use locals such as the title and foreground colours are being inlined and the text string is being renamed. In the export routine, the line setting deftStyle.Alignment.Horizontal to Center ends in ";;". That empty statement does nothing, but it looks like a typo. Further down, each cell's FormattedValue string is parsed with Double.TryParse into a local named bol, and bol is read exactly once, in the if right after. Moving the TryParse call into the if condition removes the extra name and keeps the same branching: a numeric string still becomes a Number-typed WorksheetCell with the "Default" style, and anything else becomes a plain-text cell.

dd is still the out target. I need to check that nothing else reads bol. No test is really needed, but a quick export should still give numeric columns as numbers and text as strings.